The workspace model project does not build cleanly against the current contracts assemblies. Some files pull in namespaces and aliases that no longer exist or are no longer used, such as Contracts.Message and the Common alias. The project should compile, and the workspace host should be able to start and open a workspace.

This file imports Solnolia.Common.Contracts.Message and defines an alias, Common, pointing at Solnolia.Common.Contracts.Common.Common. That namespace and that type probably no longer resolve in the contracts we now reference. Either way, nothing left in the file appears to rely on them. Dangling usings like these break compilation, or at least add noise, across the whole project. A hardware file next to this one has the same pair, plus a using for Contracts.Common. The fix is to delete the imports rather than recreate the namespaces. Recreating them would just revive dead types.

Before deleting anything, I still need to grep the file for `Common.` and for any message types, to be sure no call site silently relied on the alias. Other files need similar cleanup. Some call sites also need to change to match the current method signatures.

A start-up test that opens a saved workspace should prove the assembly builds and loads a workspace end to end.